Downloads in the service's download manager can misbehave in two ways. Starting, pausing, deleting and finishing downloads all touch one shared list of running downloads from different threads, so a pause or delete that lands while a worker finishes can corrupt the list or leave a stale entry. Resuming a partial download from a server that ignores the byte range sends the whole file back, and today it is written after the partial bytes, which leaves a corrupt file. Both paths should leave a correct list and a correct file.

Right now `downloadThreads` is a plain shared collection with no synchronisation. StartDownload adds the new `DownloadThread` to it and then starts the worker. The pause and delete methods do a `FirstOrDefault` by path and id, abort the thread and remove the entry. Each worker, when it completes, removes its own entry by path and `downloadUri`. These calls run on the callers' threads and on the workers at the same time. A remove that happens while another thread is enumerating in `FirstOrDefault` can throw, or it can lose an update, because `List<T>` is not safe for concurrent mutation.

I'll take a lock on `downloadThreads` itself at every use: the add in StartDownload, the find-abort-remove in both the pause path and the delete path, and the two completion-time removals in the worker code. Those are the two near-identical `res` blocks. A dedicated lock object would work too, but locking the list keeps the change local and makes the intent obvious. In the pause and delete methods the lookup and the removal have to sit under the same lock. If they don't, the worker's own removal could slip in between them.

One thing needs checking: `Thread.Abort` is called while the lock is held. Abort raises ThreadAbortException in the worker, and I expect its catch block only closes the file and saves the task as Paused. That catch block does not take the list lock, as far as I know, and Abort does not wait for the target thread. So holding the lock there should not deadlock, but I need to confirm the catch path never touches `downloadThreads`. The worker's completion removal matches on path and URI, while pause and delete match on path and id. That difference stays as it is. The pause path still calls Remove with a possibly null entry, which simply removes nothing.

The second bug is in the worker's resume. It opens the file, seeks to its length as `downloadedPosition`, and sends a Range request. A server that honours the range answers 206 with the remaining bytes. A server that ignores it answers 200 with the full body. The current code appends that full body after the partial bytes regardless, so the file ends up longer than expected and corrupt. The fix is to check the response: if `downloadedPosition > 0` and the status is `HttpStatusCode.OK`, truncate the stream with `SetLength(0)` and reset `downloadedPosition` to 0 before reading. Since the length is set to zero, the stream position moves back to the start as well. I'm choosing to truncate rather than skip the first `downloadedPosition` bytes of the response. Truncating is simpler and does not assume the server sent the same content as before. Progress and size reporting derive from `downloadedPosition`, so resetting it keeps them consistent, but that needs a glance to be sure.

A fresh download, where `downloadedPosition` is 0, is untouched by this check. A 206 response is also untouched. Other status codes take the existing paths unchanged.

Tests should cover three things. First, resuming against a server that returns 200 to a Range request, where the final file must equal the full content with no prefix. Second, resuming against a 206 server, which should still append. Third, concurrent start, pause and delete calls racing with completions, where no enumeration exception occurs and the list ends up empty.